On the tutorial level screens, every IMGUI popup is drawn as a window with the same ID. These are the share/screenshot preview, the defeat screen, the task briefing, the quit menu and the audio settings. When two of these are open in the same frame, they interfere: one can fail to draw, or clicks go to the wrong panel. Each popup should behave as its own independent window, so that overlapping states still render and respond correctly. The same fix is needed on the other tutorial screens.

In UIxinshou05's OnGUI, each popup is drawn by its own GUI.Window call: DoCaptureWindow while capture is on and quit is off, then DokillWindow, DotaskWindow, DoQuitWindow and DoAudioWindow. All five pass 0 as the window ID. Unity's immediate-mode GUI uses that ID to track a window's identity, ordering and focus from one frame to the next. Two windows sharing an ID in the same OnGUI pass are treated as the same window. The later call can clobber the earlier one, so only one shows or the wrong one takes input.

Some of these states can coincide. The capture preview is already held back while quit is open, but nothing shown here stops capture and killwindow, or taskwindow and quit or audiowindow, from being true together. The minimal fix is to give each window a distinct constant ID: 1 for capture, 2 for kill, 3 for task, 4 for quit and 5 for audio. I'm keeping the draw order and the rectangles exactly as they are. I considered merging the popups into one window with a switch, or gating them so only one is ever open. Both would change behaviour and layout far more than the bug warrants. Unique IDs are what the API expects. I'm skipping 0 to leave it free, though whether anything else draws a window with ID 0 in the same scene still needs a look.

The sibling tutorial scripts (UIxinshou03, 04, 06, 07 and 012) have the identical pattern and get the same treatment. Their numbering follows the order of the calls in each file: it differs in 03 and 04 because the call order differs, and in 012 because it has no capture window. A check should open two popups together, for example the task briefing plus the audio menu, or the capture preview plus the defeat screen. It should confirm that both draw and that each one's buttons act on the right panel.